The test ToggledOptionAndSettingsAreSavedAndReadBack sets the same five default values twice: once just before reloading settings and once during cleanup. If someone edits one copy and misses the other, the test can quietly leave different state behind for later tests, or compare against the wrong baseline. The defaults should be written down once, so both places always agree. The test's behaviour should not change.

Inside the GameHost.Run callback, the test changes several settings, calls ToggleRememberSong and saves. It then resets everything to defaults, sets alreadyloadedsettingsonce and calls DoLoadSettings to check the values come back. The reset means rememberSong true, crosshair false, vlramp 1f, an empty currentDirectory, and entry 49 of contextmenu_popup_dont_show cleared. The finally block resets the same five values before calling DoSaveSettings, so the saved file ends up holding defaults again. The two copies match today, but nothing keeps them matched.

I'll make a local function inside the test method, with a short comment saying these are the values the saved settings differ from and that the test leaves behind. Both places will call it. A local function fits better than a private helper on the class, because no other test uses these values. A local function with no captured state is fine to call from inside both lambdas. The order of the assignments stays the same, and the bool[] is still fetched fresh through GameHost.Get. The test should pass exactly as it did before. Nothing else needs to change.